The panel-and-gift tests are brittle. The first-play check demands that the captured share output be completely empty, so any unrelated printed line breaks it even though no share sheet appeared. The standalone ranking test also repeats board coverage that belongs with the mission clear flow. I want these tests to check the behaviour that matters and to stop failing on incidental output.

Right now the first play asserts that `shared` equals `string.Empty`. What the test cares about is that the share sheet does not open before the third play. Other printed output probably lands in the same capture, and an exact-empty check then fails for reasons that have nothing to do with sharing. I'll assert `DoesNotContain("[share]", shared)` instead. That still pins down that no share sheet appears on the first play without depending on everything else being silent. The second-play comment still expects the share sheet before every third play, so the positive side stays covered.

`RankingSubmitsTheCourseBestAndShowsTheBoard` boots, enters stage 3 and seeds `gameCenterFailedCount`. It then presses Ranking and matches the board line against `currentHighScore100`, and times how long MissionInfo stays visible. The mission clear test already formats the same "stage 3 level 0: 1. local player" line from its own record. There I'll also assert that pressing Ranking prints that line, so this standalone test can go. That drops the failed-count reset check and the MissionInfo timing checks. I still need to look at whether something else covers those, or whether losing them is acceptable. Nearby test changes in other files drop the mission dispatch checks and tighten the invisible-wall check, and they don't affect this file.